Tests that open program windows stall whenever the program shows a modal message box, because nobody is there to answer it. The Bradesco check-digit test must run unattended, and the helper that finds a window's controls should be usable by other test classes.

ProgramasTests has a private shared Controle(Of T) helper that finds a control by name anywhere in a form. A new test class for the boleto generator needs the same lookup, and copying it would be wasteful. I am moving it into a shared module that also holds a guard. The guard answers message boxes with Yes and records their text. Because the helper keeps its name and signature, the existing calls here still resolve unqualified once the private copy is gone.

CalcularDigitoMostraODigitoBradesco probably reports the digit through a message box, so without help it blocks waiting for a click. The guard is a thread-static timer. Each test has to start it on its own thread before opening a window, and starting it also clears messages left over from earlier tests. Its tick only runs while a message loop is pumping, and the modal box's own loop does that. Other tests in this class that open windows probably need the same first call, and that still needs a look. The test should check the captured message text for the digit, "P" or "0", and not just finish without hanging.